The interop wrappers for the Soldedex.DSL types have noise in their native call sites. Parameterless calls such as the StateDataMap constructor and ToSerializable first declare a local pointer set to null and then cast it for il2cpp_runtime_invoke. Void constructors elsewhere assign a return value that nothing reads. The generated wrappers should be cleaned up so these calls read plainly and consistently. Behaviour must stay the same, including how exceptions are raised and how results are returned.

In StateDataMap's parameterless constructor and in ToSerializable, the code declares `nint* args = null` and passes `(void**)args` as the argument array to il2cpp_runtime_invoke. The variable is never written to, so it is only a long way of passing a null pointer. Passing `(void**)null` directly says the same thing. It also matches the form already used in call sites like SerializedGenericStateMachineAction's constructor. In sibling files, void constructors store the invoke result in `__result` or `num` and never read it, so those assignments go too and the call becomes a plain statement. I am not adding a shared helper for "invoke with no args". These wrappers are laid out one per member, and a local inline form keeps each one self-contained and easy to diff against the others.

The semantics stay the same in every case. The native side still gets a null args pointer for zero-parameter methods. The `out` exception is still passed to Il2CppException.RaiseExceptionIfNecessary before anything else happens. ToSerializable still keeps `result`, because its null check and wrapper lookup depend on it. I must not drop that assignment by mistake. Stackalloc'd argument arrays, as in StateData's MutableAttributes constructor, stay as they are; only the discarded result is removed there. The same cleanup probably applies in other files I still need to check. A test should confirm that constructing StateDataMap and calling ToSerializable behave as before: a zero native pointer yields null, otherwise the pooled wrapper, and native exceptions still surface.